Hover and click handling on this chat control goes wrong whenever the control is not placed at its parent's origin. The cursor position is converted to client coordinates but then tested against the control's position and size in the parent. Hover state, focus-on-click and hover clearing then trigger in the wrong region. The mouse should count as inside exactly when it is over the control's own area.

Each mouse path in the control follows the same steps. The hover check runs while `_chatEnter` has focus. Two click or focus handlers set `_widgit.HasFocus`. The update path clears `HasMouse`. Each one calls `GetCursorPos`, converts the point with `PointToClient`, and then asks `Bounds.Contains`. `Bounds` is in the parent's coordinate space, so its origin is the control's `Location`, while the converted point is relative to the control's own top-left corner. The two spaces line up only when `Location` is zero. Anywhere else, the tested rectangle is shifted by the control's offset. Part of the real control stops reacting, and some points outside it fall into the test region, depending on where the shifted rectangle ends up.

The fix is to compare against `ClientRectangle`, which starts at the origin in the same space `PointToClient` returns. I could instead keep `Bounds` and skip the client conversion, or convert to the parent instead. But client-relative checks are the usual form, and they match the comment on the hover check, which I'll reword to say "client area". All four sites need the same change, or hover and clearing will disagree and `HasMouse` could flicker. A test should place the control at a nonzero location and check hover and focus at a point near its top-left inside edge, which the old check rejects. It should also check a point just outside the control but inside the shifted `Bounds` region, which the old check wrongly accepts.